In the frequency scan range panel, while the panel is unlocked in Stepcount mode, the scan time controls stay enabled for a Waveform scan. The scan time text box is enabled for every scan type, and the scan time auto checkbox is blocked only for LogP. This does not match the scan points controls, which are already disabled for Waveform. Users can edit scan time settings that do not apply to a Waveform scan. Those controls should be greyed out when the scan type is Waveform.

When the panel is unlocked, the enable block computes a state for each range control and then pushes it to the R1/R2/R3 controls. The scan points auto checkbox needs StepTimeControl.Stepcount and a scan type other than Waveform. The scan time auto checkbox needs Stepcount and a scan type other than LogP. The scan time text box needs only Stepcount. So in Stepcount mode with a Waveform scan, both scan time controls stay enabled while scan points is disabled. That mismatch is the bug.

The fix is to add a "not Waveform" check to both scan time expressions, in the same style as the scan points expression. The auto checkbox then needs Stepcount and neither LogP nor Waveform. The text box needs Stepcount and not Waveform. I'll drop the redundant "? true : false" ternary on the text box while I'm there. The comment above the block lists the enable rules, so it has to be updated to match, or it will mislead the next person. I'm keeping the per-control boolean expressions rather than adding a shared "isWaveform" helper, so the change stays small and reads like the neighbouring lines.

The behaviour when enable is false, and the Time-mode rules, should stay as they are; I still need to check what the locked path sets. A test should cover Stepcount with Waveform (both scan time controls disabled), Stepcount with LogP (auto disabled, text enabled), Stepcount with another scan type such as PPR (both enabled), and Time mode (both disabled). Each case should be checked on all three ranges.